Setting ClickMode on this button-like primitive fails instead of changing the mode. Also, pressing the control and releasing the mouse elsewhere, or losing the mouse to another window, can leave it stuck pressed. The press should end cleanly in all of these cases.

The ClickMode setter calls SetValue with ClickModeProperty. Since a ClickModePropertyKey exists, the property is probably registered read-only, and setting it through the public identifier is rejected at runtime, so the setter has to go through the key. On left-button down the control sets IsPressed but never captures the mouse. If the user drags off and releases elsewhere, OnMouseLeftButtonUp never arrives and IsPressed stays true.

I will call CaptureMouse when the button goes down. I will also override OnLostMouseCapture to clear the press whenever capture goes away, whether from Alt-Tab, another element taking capture, or our own release. That one path covers every way a press can be abandoned, without tracking each case on its own. I only act when OriginalSource is this control, so capture changes bubbling up from child elements are ignored. I skip Hover mode, because there the pressed state follows mouse enter and leave, not capture.

I still need to check that OnMouseLeftButtonUp releases capture after handling the click. It must also not raise Click twice when releasing capture clears IsPressed. Tests should check three things. Setting ClickMode does not throw. Pressing and releasing outside the control leaves IsPressed false with no click. Forcing a capture loss mid-press resets the state.